The logging cmdlets (Initialize-OmLog, Write-OmLogMessage, the Info/Warning/Error/Debug shortcuts and Get-OmLogCompleteFilePath) have no test coverage, so a regression in the log file's name, location or line format would go unnoticed. I want one test that runs them together from PowerShell against a fresh temporary directory. It should check that the weekday log file appears where expected, that each level is written with the right label, and that an unknown log level is reported as an error without stopping the messages that come after it.

The test helper Run builds a PowerShell session, invokes the script, turns the output objects into strings and appends the verbose messages. If anything reaches the error stream it throws the first error's exception, so any non-terminating error fails the test. That is a problem for the log cmdlets. I want a single script that passes an unknown level such as "Loud" to Write-OmLogMessage and then keeps going. The test needs to see both that the error happened and that the later messages were still written, and with the current helper it can never observe that error.

I could write a second helper, or wrap that one call in try/catch inside the script. Both would leave the shared helper inconsistent. It is simpler to have Run report errors as lines, "ERROR: " followed by the exception message, placed after the output and before the verbose lines, and to update the comment to match. The cost is that an unexpected error no longer fails a test on its own. Existing tests that compare exact lists or counts will still catch one, but tests that only use Assert.Contains could hide it. I should probably look over the other callers.

The new test uses a unique directory under the temp path and points the log at a "sub" folder that does not exist yet, so Initialize-OmLog has to create it. The finally block deletes the whole root. The script writes m0 through m6, with m2 using the bad level, and finishes with Get-OmLogCompleteFilePath. That should give exactly two lines: the file path, then the error mentioning "Unknown log level 'Loud'". The file name must match om.[1-7].log because it depends on the weekday, so the test matches a pattern rather than a fixed name. The directory must equal the one passed in.

In the file, I check for the "---Start !!!---" marker and the Info line that gives the path of BelraVel.dll under AppContext.BaseDirectory. For the messages, I keep the lines containing ": m", cut everything up to ") " to drop the timestamp prefix, and compare against the ordered list. That list has Info for the default, Warning, Info, Warning, "Exception" for the error shortcut, and Debug, with m2 absent. This pins down both the level labels and that an unknown level writes nothing.